The lens calibration test for a phone VR headset does not use the phone's real input. It presses the options button and sets the distortion slider directly in code, so it never shows that a phone user can calibrate the lenses with gaze and trigger. It also sets the headset device name by hand in a try/finally block. I want the test to go through the calibration the way a phone user does: look at the button and pull the trigger, then drag the distortion bar with the gaze while holding the trigger. Phone VR should be set up whenever a supervisor enters with the MobileVR viewer.

Right now the test sets VRSettings.loadedDeviceName to "None" before entering and puts back "" in a finally block. It opens the options, clicks BarrelDistortion through Scenes.Click and runs a frame. After that it writes 2.1 and 1.4 straight into the two sliders' values. This checks the controller's handlers and the main and left cameras' culling masks, but it skips the part that can actually break for a phone user: the gaze ray reaching the UI, and a trigger drag moving a bar.

I'll move the phone setup into EnterWithHeadset, which calls PhoneVR() when the viewer is "MobileVR". Then no test with that viewer needs its own device-name handling, and the try/finally goes away. I still need to check that PhoneVR, or the fixture's teardown, puts the device state back. Otherwise the other tests in the class would inherit it. I think the helper handles this, but I'll confirm before I drop the finally block.

The button is then pressed the way a phone user presses it: LookAt on the button's centre, then PullTrigger. For the distortion bar I look at its centre, set the "Selection2L" axis to 1, and run a frame. Then I turn the gaze to a point a quarter of the bar's width right of centre, set the axis back to 0, and run another frame. The bar spans 0 to π. Its centre is therefore π/2, and a quarter width to the right is three quarters of the range, so FOV_Radians on the left eye should be 0.75π. I compare to two decimal places because the hit point on a world canvas won't land exactly. I also check that the right eye matches the left, not a fixed number, because the point is that both eyes are kept in step. The size slider stays a direct value write; one dragged bar is enough to prove the gaze path works.

This only works if the scene builder makes the calibration reachable by gaze. Its canvas is currently a plain overlay under the controller. It has to become a world-space canvas with a GraphicRaycaster, placed a metre in front of the eyes at a scale of 0.002. The two bars get an Image sized 300 by 30, which makes them 60 cm long, and sit one above the other at +25 and −25 so the gaze can't hit the wrong one. The main camera is currently limited to the left half of the screen. It needs to cover the whole screen so that its centre, which is where the gaze ray starts, is the centre of the view. The rig's comment should describe the new layout.

The order of events matters for one edge case. The trigger goes down while looking at the centre, the gaze moves, and the trigger is released at the new point. Each step needs its own frame, so the press lands on the bar before the pointer moves. If the slider only updates while the trigger is held, the release frame must still pick up the last gaze position. I'll assert after that frame so either behaviour passes, as long as the value lands on the spot where the drag ends.

Everything else in the test stays as it is. The test still checks that the main and left cameras cull to UI plus BarrelDistortionCalibration, that the left eye's effect is enabled, that there is no "shader not found" log line, and that the avatar can't move. After PressSel1 it checks that the calibration is destroyed, both culling masks are back to −1, and the avatar can move again. Together these show the real gaze path opens the calibration, and the test pins the dragged value to three quarters of the bar.